Path autocompletion has two problems. When I cycle backwards through matches past the first one, it jumps back to the first match instead of wrapping to the last, so backward cycling never reaches later entries. Also, typing a path into a folder I have no access to makes completion fail with an error instead of just offering nothing. Both should behave gracefully.

In CompletePath, once CurrentIndex moves outside the range of completionSource, it is reset to zero whether it went below zero or past the end. That works for forward cycling. For backward cycling, stepping below zero lands back on the first match, so the user just sees the first entry again and can never go round to the last one. The fix is to handle the two bounds separately. A negative index wraps to completionSource.Length - 1, and an index at or beyond Length wraps to 0. I also update the comment so it no longer claims both directions restart at the first match. Where CurrentIndex starts at -1 after a reset, I should check that the first backward step still behaves sensibly, since it will now land on the last match.

FillFiles and FillDirectories call Directory.GetFiles and Directory.GetDirectories directly, so an UnauthorizedAccessException on a protected folder escapes the completion path. I catch exactly that exception in each method and return EmptyArray<string>.Instance, meaning no matches. I don't catch broader exceptions, because other failures may indicate real problems. Tests should pin down that backward cycling from the first match reaches the last one, that forward cycling past the end returns to the first, and that an inaccessible directory yields an empty result rather than an exception.